When an access point pushpin is tapped, its name in the detail panel takes its font size from the map's default zoom level, not from a fixed text size. That size has nothing to do with text, and changing the default zoom would silently resize the label. Access point names should always appear at font size 15, as the code comment says, with the user's own position staying at 17. The local variable for parsed pushpins also has an unclear name and needs a clearer one.

In the branch that fills the detail panel for an access point, the code sets `txtName.FontSize = DefaultZoomLevel`. The comment just above says access points are shown at font size 15 and the user's own position at 17. A map zoom constant is the wrong source for a font size. Even if its value happens to give a readable label today, anyone who later tunes the initial map zoom would also change the label text. I'll set the font size to 15.0 directly, as the comment describes. I'm not adding a named constant, because the sibling value of 17 for the user's position is probably also a literal. I should check that branch to confirm the two stay consistent. `DefaultZoomLevel` itself must stay as it is, since it presumably still drives the map's initial zoom elsewhere.

While I'm in this file, I'll rename the local `seodates` in the JSON-parsing loop to `pushpin`. It holds a `PushpinModel` read by `ReadToObject`, then checked against `_pushpins` by `Sid`, placed on `imageLayer`, and added to `_pushpins`. The old name says nothing about that, and the rename does not change behaviour. The duplicate check, the pin image path and the `PositionOrigin.Center` placement stay as they are. To verify, I'd tap an access point pin and check the name renders at 15 whatever `DefaultZoomLevel` holds, then check that the user's own position still shows at 17.